The end-of-run screen no longer compiles. When a run beats the previous best, it picks the English or French "new record" badge, but it checks the player's language against a nested PersistenceManager.Language.EN value that no longer exists. The badge should again follow the player's saved language.

Today MenuEndRun, once the run's score beats _previousBest for its category, creates _newBestIcon. It chooses GameSpriteID.NEWRECORDEN when PersistenceManager's Language equals PersistenceManager.Language.EN, and NEWRECORDFR otherwise. PersistenceManager has been rewritten to keep settings in PlayerPrefs. Its Language property now returns a top-level Language type, defaulting to Language.english. So the nested enum and its EN member are gone, and this comparison can't resolve.

The smallest fix is to compare against Language.english and leave the rest of the expression alone. I'd rather not bring back a nested alias inside PersistenceManager just for this one call. The fallback stays as it is: every non-English language shows the French badge, which is only right if French is the only other language, and that is worth checking. Other callers of the old nested enum probably need the same fix. A test should set Language to english and confirm the EN sprite appears, then set another value and confirm the FR sprite appears.